The check for whether a point lies on a Line, Polyline or Arc reports true for points that are only on the curve's extension past an endpoint, or on the rest of an arc's circle. Callers want "on the entity" to mean on the actual drawn geometry. Otherwise points beyond an end are wrongly accepted.

Today each branch of the point-on-entity check calls GetClosestPointTo(p, true) on the Line, Polyline or Arc. It then compares the result to p with a 1e-6 tolerance. The true argument extends the curve, which the comment on the Line branch says outright: a point on the extension past an end counts as on the entity. For a Line that means anywhere on the infinite line. For an Arc it probably means anywhere on the full circle. That is the bug. The fix is to pass false in all three branches so the closest point is clamped to the real geometry. I'll rewrite the Line comment to match, and leave the tolerance comparison and its comment alone.

Edge cases: endpoints themselves must still count. Clamping returns the endpoint, so that holds. Points within 1e-6 still count. Callers that relied on extension matching need a look. Tests should cover a point just past a line's end, a point on an arc's circle outside its sweep, a polyline endpoint, and a point slightly off an interior segment. Only the first two should change outcome.